Loading a level map and reading PSVer.txt leave those files open afterwards. This matters most when a read fails partway. A later attempt to open the same file, such as reloading the level or overwriting the map, can then fail. The files should be closed once reading finishes, whether or not an exception was thrown.

Right now the map loader wraps `File.Open("maps\\" + level + ".map", FileMode.Open)` in a BinaryReader, and the version check wraps "PSVer.txt" in a StreamReader. Neither reader is ever closed. Both sit inside try blocks, so when a short file or a bad character throws, the catch handles it and the stream stays open until the garbage collector finalizes it. Because `File.Open` is called without a share argument, probably nothing else can open that file in the meantime. Adding an explicit `Close()` at the end of each try would not help on the failing path, because it would be skipped.

I'll make each reader a C# `using` declaration. That disposes it when the try block exits, on the normal path and on an exception, and it avoids reindenting the loops. I need to confirm the project's language version accepts `using` declarations. The other loaders get the same treatment, and their save paths are being aligned with the paths their loaders read; the writers there still need a look. A test should load a truncated map so that the read throws, then check that the same path can be reopened exclusively straight away. It should also read PSVer.txt twice in a row.